The AD9144 eval board control panel no longer builds against the current interfaces library. That library's enumerations now use the member names Subclass0, Subclass1 and Subclass2 for the JESD204 subclass, and Master and Slave for the synchronization mode. The panel still refers to the old member names, and it also has an ambiguous reference to Action. Please bring the panel in line so the project compiles again. The panel should behave as it does today: subclass selection round-trips, and the play/stop buttons and slave status indicator switch with the sync mode.

The panel maps between the framer's Subclass property and numericEdit_subclass_cfg in two directions. When it populates the UI, a switch over jesd204.Framers[UIFramerIdx].Subclass sets the numeric edit to 0, 1 or 2. When the control changes, an if/else chain on the control's value writes back the matching enum member. Both directions name SubclassMode.JESD204_SC_0/1/2. The sync-mode handler and the playback timer path compare against SynchronizationMode.SubordinateSoftwareSync and MainSoftwareSync. Those names no longer exist in the interfaces enumerations, so every one of these sites fails to compile.

The fix is a straight rename at each site: JESD204_SC_n becomes Subclassn, SubordinateSoftwareSync becomes Slave, and MainSoftwareSync becomes Master. I am not adding compatibility aliases or casting through integers. Casting would tie the UI to the enum's underlying values, which I have not checked. Keeping the literal switch and if/else mapping keeps the 0/1/2 correspondence explicit. Three things do not change. A control value outside 0–2 still leaves Subclass untouched. A Subclass value outside the three cases still leaves the control unchanged. A sync mode other than Master or Slave still falls through to the existing else handling.

The Action ambiguity is separate. One of the imported namespaces, probably NationalInstruments.UI or one of the DortaTor namespaces, seems to expose its own Action type, so unqualified uses in this file collide with System.Action. Fully qualifying every use would work. A file-level alias to System.Action fixes them all in one place and does not touch the lambdas and invokes that depend on it. The form also needs the strongly typed Properties.Resources class, which supplies the play, stop and fill-down bitmaps, so that accessor gets generated for the project. I should search the rest of the solution for other references to the old enum member names. The comment above the sync-mode branch still says SubordinateSoftwareSync and is worth rewording to match.

A test should pin down the round-trip. Setting the control to 0, 1 and 2 should yield Subclass0, Subclass1 and Subclass2, and populating from each of those should give back the same number. Switching to Slave should hide button_play and button_stop and show panel_slaveStatus. Switching to Master should show the buttons again.